Asking a node that has no parent links for its Cd count, or whether its Cd holds some datum, throws instead of answering. A node like `thing` should report a count of 0 and return false for `hasCd`. Callers should not have to guard every query against a missing parent collection.

Right now `countCd` calls `Cd.Count()`, and `hasCd` calls `Cd.Contains(item)`. For a node with no parent links, `Cd` comes back null, so both calls fail on a null reference. The doc comment even says the count "fails here." Other members such as `countA` and `hasVd` forward to `_i`, but Cd is enumerated locally, so the null case lands on this class.

I could make `Cd` return an empty sequence instead of null. That would change what every other caller of `Cd` sees, though, and some of them may probably rely on the null. Checking for null at these two call sites is narrower. `countCd` returns 0 when `Cd` is null, `hasCd` short-circuits to false, and the doc comment gets updated to match.

A test on a root node should assert that `countCd` is 0 and that `hasCd` is false for some datum, such as `fruit.getDatum(red)`, which it does not hold.